When a player tries to send in group chat during the cooldown, the tip's "seconds left" number is wrong when the server clock holds a realistic current time. It should give the true remaining seconds, as world and private chat should too.

In UI_ChatGroup, while isSendCD is set, the tip computes sendCD + (float)sendOffCD - (float)serverTime. sendOffCD and serverTime are ints holding server time, and sendCD is added as a float. Each large time value is cast to float before subtracting. With a current-day clock those values exceed what a float stores exactly, so each one is rounded and their difference can be off by a lot. The existing comment's small example (send at 100, check at 101) hides this. The fix is to subtract the two ints first, exactly, and add sendCD only to that small difference. I will also update the comment to explain the order. UI_ChatPrivate and UI_ChatWorld build the same expression without casts. It probably promotes to float in the same way, so I will parenthesize the int subtraction there too.

The world-chat test only checks the "Wait … seconds to speak again." shape today. So it should record serverTime before the first send and compute the expected value as 10 minus the elapsed seconds. It should then require that exact tip text, which fails if rounding creeps back.